Creating a Personal Training planning for a coach whose template has no age rows fails. The template lookup finds nothing to choose from, and there is no clear message. The form should instead show one error saying a Personal Training template could not be selected, and it should store no new planning. This needs a regression test so the behaviour stays fixed.

In fPersonalTraining, CrearPlanificacion works out the age bounds from dvTablaPT. The code notes that it reads the first row's column 1 and the last row's column 2 in EdadMinima order. When the chosen coach's templates have no age rows, that view is empty. The read then probably throws instead of reporting anything to the user. The form fix is a guard that runs before tbEdad is parsed. When dvTablaPT.Count is 0, it shows the error "Ha ocurrido un error al seleccionar una plantilla de Personal Training: no es posible generar la planificación" and returns. My part here is the test that pins this down.

The test uses the same style as the existing ones. It calls Entorno.Preparar, adds a competitor, and inserts a coach "Ana Ruiz" with NULL extra fields. It then adds one plan for that coach and links them in PlanesEntrenadores, with no age rows. It selects the coach in cbEntrenador and fills tbObjetivo. It queues an "OK" answer with Entorno.Mensaje and invokes the private CrearPlanificacion through reflection. I assert two things. First, exactly one message was seen, checked with Single so that no follow-up dialog slips through, and it contains the error text. Second, Planes still has 2 rows, which probably means no new planning was saved next to the rows the test set up.